The private field that records which dub-list shape the cached dub index was built from is named `dubIndexOf`. That reads like a method or a lookup, not a stored fingerprint, so the cache-rebuild check in `DubOf` is hard to follow. Give it a name that says what it holds, with no change in behaviour.

`DubOf` computes an integer `shape` by folding each dub's clip count, plus one, into a running hash multiplied by 31. A null dub or null clips array contributes 0. It rebuilds `dubIndex` when the index is null or the stored value differs from `shape`. The field's doc comment already calls it "the shape of the dub lists," but the name `dubIndexOf` hides that and looks like a function. Renaming it to `dubIndexShape` makes the field match both the comment and the local `shape` it is compared against.

This is a pure rename. The initial value of -1 stays, so the first call still builds the index. The comparison and the assignment keep the same logic. The field is private, so only this class should reference it. I still need to search the file for any other uses I might miss. Since behaviour doesn't change, no new test is needed. Existing tests should still show that the index rebuilds when a dub's clip count changes.